The txtDC text box on this information-entry form takes only digits and reformats what is typed into three-digit groups. Its max length is 400, which suggests it is meant for free text such as a description. Users need to be able to enter ordinary text there without it being altered.

Right now txtDC is set up with Cyvivan_TexBoxs_IsDigit true and Cyvivan_TexBoxs_IsTextChange_To_ThreePart true. Cyvivan_TexBoxs_IsDigit_Float is already false. The custom text box probably rejects any non-digit key and then inserts group separators as the text changes. That fits a numeric amount field. It does not fit a 400-character field named DC, which most likely holds a description or comment. So the limit is on input type, not on length, and the fix is to configure the control correctly rather than to replace it.

I am turning both flags off and leaving MaxLength, the focus colour, size, tab order and the txtDC_KeyDown handler as they are. Changing only IsDigit would still let the three-part formatter rewrite text. That handler and any code that reads txtDC.Text still need a look, in case they strip separators or parse the value as a number. A test should type letters and spaces and confirm they are kept exactly as entered. It should also type a long digit string and confirm no separators get inserted.